Nothing checks that the main window's play button and status line match the real state of the update feed and the game folder. A wrong label could push players into a needless download or hide a broken install. A window-level test is wanted covering a current install, a newer release, missing files, and an update list that isn't signed or is damaged.

The installer tests already exercise the install logic directly. `InstallerTests` has everything needed to stage a scenario: `Release1`, `Publish`, which points the launcher at a new feed, `Install`, and `Installed`, which creates a new data folder and installs release 1.0. All of these are private, though. Instead of copying them into `WindowTests`, I'll make them internal so the window test drives the same setup and cannot drift from it. The window probably works out its state in the background after it is shown. So each case opens a new `MainWindow`, polls `PlayButton.Content` and `StatusText.Text` for up to 100 tries of 50 ms, and then asserts both together as a tuple, so a failure reports the pair.

The sequence is as follows. After a fresh install of 1.0, the test expects PLAY with the join-key prompt. Once 2.0 is published, it expects UPDATE and "Download: under 1 MB." After installing 2.0 and deleting `data/a.txt`, it expects REPAIR. That step also pins down that the folder check still runs once the feed matches. Finally, `release.json` is overwritten with "{}". The button must fall back to PLAY and show the message that nothing was downloaded, because a bad feed must never block play.